The ranking test only proves that the reply reaches RankModel and that some grid row becomes active. It never checks that the player's name appears on screen. A broken label binding would still pass. The test should prove the rendered row shows the entry's name.

Right now the test builds a RankingListInfo entry with the name "a" and replies with it. It waits until rankDataDic[19] holds one item and asserts that the stored data.name is "a". Then it waits for the grid under rankView/contentScroll/grid to have an active first child. None of that looks at text the user sees. An empty or mis-bound row would pass, and the one-letter name "a" is too short to search for in rendered text anyway.

I'll change the name to "Ann" so it is distinctive. I'll replace the model assertion and the active-child wait with a single wait: until some Text under the grid contains ">Ann<". The brackets are there because the label probably wraps the name in rich-text markup. If the label has no markup, the match will fail and I'll need to check how the row formats the name.

I'll keep the RunUntil on rankDataDic's count, so a failure still shows whether the data ever arrived. The new check uses LINQ Any, so the file needs System.Linq and the UI Text type imported; that still needs a check.